NetworkManager2 has no way to receive the installation context it needs to build ad requests: installation info, installation id, control version, OS version, app key, ad unit id, app id, test mode, ad size and screen information. Callers need to set these on the manager so requests carry correct device and app details.

Right now NetworkManager2 only exposes its events (InstallationLogCompleted, AdLoaded, AdLoadingError). It probably pulls the device and app details it sends from somewhere else, or doesn't have them at all. Meanwhile the interstitial side is moving to InstallationInfo3 and ControlSettings3, and AdNetworkManager now carries InstallationInfo, OsVersion and ScreenInformation as settable properties. It also sends OsVersion separately instead of InstallationInfo.OSVersion. I want NetworkManager2 to follow the same shape. I'll give it auto-properties the caller fills in before requesting ads: InstallationInfo typed as InstallationInfo3, InstallationId, ControlVersion, OsVersion, AppKey, AdUnitId, AppId, IsTest, AdSize and screenInformation.

Plain settable properties keep the manager easy to configure, and they stay consistent with AdNetworkManager. The alternative, widening a constructor, would break every existing caller. The lowercase name screenInformation doesn't match ScreenInformation in AdNetworkManager. It's odd, but the callers will use that exact name, so I'll leave it. Any of these may still be null when a request is built, so the code that reads them needs a look. INetworkManagerClass and the places that create the manager probably have to set these values too. A test should set each property, then check that the outgoing request arguments reflect them, especially OsVersion and IsTest.